The pending-generation counter and its pacing timer in MainUIGiftHandler are named as if they only concern invites. In fact each generated player goes to one of the three queues: receive gift, send gift, or invite. A reader who sees the invite-flavoured names next to mInviteItemCounter can easily think the counter drives only the invite list. The names should describe what the fields actually count, so that the pacing logic reads correctly. Behaviour must stay exactly as it is.

Today UpdateGiftData sets mTmpInvites to Random.Range(20,50), which gives 20 to 49, and sets mTmpInviteAddCounter to a delay between 0.1 and 0.3 seconds. Update then counts that timer down by Time.deltaTime. Each time it reaches zero, Update decrements mTmpInvites, rolls a new delay and calls AddGiftDataRandom. The summary comment already says each generated player "goes to one of the three queues". The names contradict it and sit right beside mInviteItemCounter, which really is invite-specific. That pairing is the confusion.

I'm renaming the two fields to mTmpItems and mTmpItemAddCounter. "Items" matches the existing mReceiveGiftItemCounter, mSendGiftItemCounter and mInviteItemCounter vocabulary. I also considered something like mTmpPlayers, since the comments talk about generated players. "Item" fits the surrounding field names better, and the comments can keep saying players. This is a pure rename. The reset in the initialisation block, the guard and countdown in Update, and the assignments in UpdateGiftData all change together. The Random ranges, ordering and the AddGiftDataRandom call stay untouched.

Both fields are private, so nothing outside the class should reference them. I'd still search the project for the old names in case anything refers to them by string. A behavioural test isn't really meaningful for a rename. Compiling cleanly is the real check. Any existing check on pacing should still hold: 20 to 49 calls to AddGiftDataRandom after UpdateGiftData, spaced 0.1 to 0.3 seconds apart.